In the gameplay script handler, the objective popup helpers take a parameter named `temp`. It is used for the objective message text in one place and for an index into the secondary objectives in others. The name hides what is passed in, which makes these methods harder to read and easy to call wrongly. The parameters need names that say what they hold, with behaviour unchanged.

Three methods share the vague parameter name `temp`. `objective_text` takes a string and writes it into the Text component under `objective_dailoug`. `objective_textSec` takes an int and uses it to look up `secObjective[temp]`, then shows that entry under `secObjective_dailoug`. `openSecondaryObjective` is public. It activates `secObjective_dailoug` and forwards its int to `objective_textSec`. Calling both the string and the int `temp` means a reader has to trace each use to learn that one is display text and the other is an array index. I plan to rename the string parameter to `text` and the two int parameters to `index`, updating the forwarding call inside `openSecondaryObjective` to match.

This is only a rename of parameters. The method names, their signatures and types, and the child-path lookups all stay the same. That means callers elsewhere, and probably any UI button wiring to `openSecondaryObjective`, still need no change. C# callers would only break if they use named arguments such as `temp:`, so that is worth a quick search. No behavioural test is needed. A compile check is enough, plus a quick look that the secondary objective popup still shows the right entry.